In LocalizedLabel, the locals inside Localize() reuse the names of the sufix and prefix fields. This makes it easy to misread which value is the raw key and which is the translated text. The SetID parameter name aInt also says nothing about what it is. The names should be clearer, and label output must not change.

In Localize() the locals named sufix and prefix shadow the fields of the same names. The code tells them apart only through this.sufix and this.prefix, so one missing "this." would quietly format the wrong value. That could mean an empty string, or a raw key passed where translated text belongs. I'll rename the locals to suffixText and prefixText, so the names show they hold the translated, padded pieces and no longer collide with the fields. I'm leaving the misspelled field sufix alone. It is probably serialized and set in the inspector or in prefabs, and renaming it could drop the saved values. That needs more care than this cleanup.

SetID(int aInt) gets the parameter name aTextID, because it is the text ID stored in textIDInt. Only the name changes. Callers probably pass it by position, but I still need to check for named-argument uses. Behaviour stays the same. SetID still appends the raw suffix with no space. Localize still formats prefix, translation and suffix in that order, adding the spaces only when localizePrefix or localizeSuffix is set. A test should confirm that both flags produce the same strings as before.